The generated serializers in the shared models project do not build against the protobuf-net package the project references. Every call that writes a varint field header names WireType.Varint, and that member probably does not exist on the WireType enum in this library version. Examples include enum error codes, booleans, Int32 counts and the Int64 maintenance timestamp. The serializers need to compile again, and the bytes they write must stay the same. Data already stored and clients already deployed depend on the field numbers, wire types and enum wire values being unchanged.

Each conditional write in this file calls ProtoWriter.WriteFieldHeader with a field number, WireType.Varint and the destination writer, then writes the value. For the error field, a switch maps each enum member to a fixed wire number. For fields 20 through 24, WriteInt64 or WriteInt32 writes the value. The field-number logic and the default-value checks are fine. The build breaks only on the enum member name. In the protobuf-net version referenced here, the varint wire type is probably spelled Variant, and Varint is the newer spelling, so every one of these header calls fails to resolve.

I could upgrade the package to a version that has Varint. That pulls in a much wider API change across every serializer, so I'd rather not. I could add a local alias, but that just hides the mismatch. Renaming the member at each call site is the smallest fix. It matches the library actually in use, and both names probably mean the same wire type, so the encoded output should not change. The same rename is needed in the other serializer files in this namespace. Some of those use the fully qualified global::ProtoBuf form, some use the shorter ProtoBuf.WireType form and some use a bare WireType form, so a plain text search needs to catch all three. I also need to check for any remaining uses of Varint in reader code.

The rename must not change behaviour. A negative Int32 or Int64 still takes ten bytes, the zero and None defaults are still skipped, and an unknown enum value still throws after its header is written. A test should serialize a model with each varint field set, including negative values and a non-None error. It should compare the bytes with a known-good encoding and then round-trip the model through the reader.